The insured-person control for the 112 declaration, version 2.25, still relies on several older helpers that the other declaration versions are leaving behind. It reads the unemployment and health contribution rates from ParametriiSalarizare.GetParametriiCurenti(), and it builds the tax-exemption list items through a CtoListItem() extension. It also imports a batch of namespaces it no longer needs. The 2.25 control should get its rates and list items the same way the 2.21 and 2.30 controls do, and it should run the same layout initialization at construction. The aim is consistent behaviour across versions, so the older dependencies can eventually be retired.

Today the UC_112_Asigurat_2_25 constructor calls InitializeComponent() and then hooks btnChangeAsigType.Click. On load it fills cb_CodCAS and then cbxTipScutireNorma. The exemption combo is built by mapping each NomTipScutireImpozitRow through CtoListItem(). The two contribution recalculations multiply a whole-number base by a rate taken from ParametriiSalarizare.GetParametriiCurenti(). One is the unemployment difference. The other fires from both health-base key handlers. The result goes through Math.Round, which rounds midpoints to even.

The 2.21 and 2.30 siblings are moving together. Both now build exemption items as ListItemRow<int> from Text and Value. The 2.21 control takes its rates from WinSal.Classes.Globals.GetParametriCalcul(), and its constructor calls InitializeLayout() right after InitializeComponent(). Version 2.25 should follow the same pattern. Otherwise it is the last control tied to ParametriiSalarizare, to the CtoListItem extension, and to the using directives that pull them in. Those directives include the Salarii, Logic, DataAccess, Common and Fike namespaces. Once the calls change I can drop them, provided nothing else in the file still needs them. The compiler will tell me that.

I write the list item inline as new ListItemRow<int>(a.Text, a.Value) rather than keeping an extension method. That matches the siblings and doesn't need any helper namespace. For the rates I spell out WinSal.Classes.Globals in full, as 2.21 does, so it doesn't clash with any other Globals that might be in scope. I still need to confirm that GetParametriCalcul() returns the same ProcentSomaj and ProcentSanatate values, with the same meaning, as the old call. If one is a fraction and the other a percentage, the amounts would be off by a factor of 100.

InitializeLayout() also needs checking. I have to confirm it is defined for this control, probably in a shared or partial part. It must not disturb the button wiring or the load-time combo setup that comes after it. Some behaviour does not change: the exemption combo still starts on its first entry, and the other lists still start unselected. Convert.ToInt32 on an empty or non-numeric text box still throws, as it did before.

A test should fix the contribution result for a known base and rate. It should include a midpoint case, so that 2.5 still gives 2 and 3.5 still gives 4 after the rate source changes. It should check that cbxTipScutireNorma lists the same text and value pairs as the exemption table, in order, with the first one selected. And it should confirm that building the control still wires btnChangeAsigType.Click.